The plugin-host lifecycle lock can only be acquired by blocking the calling thread. Asynchronous disposal of the plugin host needs a version that can be awaited, so teardown does not block a thread while it waits. The wait must stay bounded, teardown must still run after disposal has begun, and the caller must learn when the lock could not be obtained.

The lock class wraps a `_semaphore` and exposes a synchronous `Run(Action, TimeSpan, ILogger)`. It calls `_semaphore.Wait(timeout)` and returns false when the lock is not acquired. Probably an asynchronous disposal path needs the same guarded step. Calling the blocking `Run` from an async method would tie up a thread while it waits. So I am adding `RunAsync` with the same contract. It awaits `_semaphore.WaitAsync(timeout)` with `ConfigureAwait(false)`. On timeout it logs a warning that native teardown was skipped and returns false. Otherwise it runs the action and releases the semaphore in a finally block, then returns true.

The action itself stays synchronous because the teardown steps are synchronous. Only the wait is asynchronous. Like `Run`, it does not refuse to run after disposal. A test should check three things: it returns false and skips the action when the lock is held past the timeout; it releases the lock even when the action throws; and it returns true on normal success. The async dispose path that calls it still needs to be wired up.